Two problems with fleet explorations. First, the social test that sends the current ship exploring does not play like a real player. It presses accept on the first exploration while the button would be off, since a player needs a second ship to send one away. It also patches components into the fleet popup by hand. Second, offline the game answers an exploration accept without the soft-currency loot of that slot, so offline explorations yield nothing. The test should reach the fleet the way a player does. Offline accept should return the slot's loot.

Today SendShipExploring calls Land(true), asks the FlowManager to go to the latest hangar, and waits for a NewHangarUI under the UISceneController. It then opens the fleet popup. Before pressing accept it props the popup up: Holds on the explore widget, grid and scroll view, plus a VALLARAButton added to the explore widget. It then calls OnButtonAccept on exploration 0 directly. That call skips the question a player faces, which is whether the accept button is enabled at all. With a single ship it probably is not, because sending the current ship away would leave the player with nothing. So the test passes along a path no player can take.

I want the helper to earn the exploration. It should enter the hangar through HangarTests.EnterHangar, with the server serving a customizer that clears the requirement on item_ship_cruiser_1 so the cruiser can be bought. It should then open the shop and buy that cruiser with EconomyTests.OpenShop and BuyShipInShop, and wait until MyUserData has an available ship of type "cruiser". Next it closes the ship info popup and closes the shop through its close button, then waits until no popup is left. Only then does it open the fleet, check that buttonAccept.isEnabled is true on the first widget, and press accept. The existing wait on ServerUser["fleet"]["0"] stays. I drop the Holds and the added VALLARAButton and rely on the hangar entered through EnterHangar. Whether the fleet popup works without those props still needs checking when the test runs. Unlocking the ship through the customizer is better than granting it directly in user data, because it also exercises the shop purchase. For that, OpenShop and BuyShipInShop in EconomyTests have to become internal.

Second, the offline network path. RequestNetworkOffline handles "fleet/accept" by echoing back only shipSku. The online server probably also returns the loot, and FleetManager reads lootSC from the response, so offline the exploration data ends up with zero loot. The offline answer should add lootSC, taken from Rules.GetFleetRewardDef for the request's sku and indexed by the request's index. That way it follows the rules rather than a hard-coded value.

For edge cases, the index is the exploration slot. An index beyond the lootSC array of that reward definition would throw, so the call sites should only send valid slots. The value goes out as a string, as the other offline fields do, so the parsing on the FleetManager side should read it the same way it reads the online answer.

The new offline test lands with Land(false). It accepts exploration slot 1 with "fleet_001" using the current ship's sku and sid, waits for GetExplorationData(1).lootSC to become non-zero, and asserts it equals 120. That pins both that loot arrives offline and that it comes from the slot asked for, not from slot 0.